When a project is configured with a combined unit test provider such as "SpecRun+NUnit", the SpecRun plugin overwrites the setting with plain "SpecRun" during initialization. The configured name is lost in both the generator and runtime containers. The combined provider name should survive plugin initialization, so that lookups by provider name and anything reading the configuration see what the user actually chose.

In both container setup paths in this file, the SpecFlow plugin's Initialize runs first and ApplyConfiguredProvider runs after it. This holds for the generator container and for the global runtime container. Today the plugins unconditionally call UseUnitTestProvider with the SpecRun name, so the order barely matters as written. I want the plugins to keep a configured "SpecRun+X" value: they should only force plain SpecRun when the current UnitTestProvider does not start with "SpecRun+". That check only works if the configured provider is already on the UnitTestProviderConfiguration when Initialize runs. So the call order has to flip. ApplyConfiguredProvider goes first, then Initialize, and then the dependency events fire as they do now.

I am swapping two calls rather than having the plugins read the configured value some other way. The configuration object is already passed into Initialize, so populating it first is the least invasive fix. A null provider has to fall through to forcing SpecRun, which the null-conditional check covers. Setups with nothing configured, or with a non-SpecRun provider, still end up on SpecRun as before. The runtime container later resolves IUnitTestRuntimeProvider by the configured name, so "SpecRun+NUnit" probably needs a registration under that name; that still needs a look. The test should assert that the resolved configuration reports "SpecRun+NUnit" and that the runtime provider is still SpecRunRuntimeProvider.